Buying a skin in the shop costs nothing. Confirming the purchase dialog unlocks the skin, but no coins are deducted, and players who cannot afford the price are never told so. The skin should cost its coin price, and a player short on coins should see how many more are needed.

Right now clicked() in SkinCardController only checks isSkinUnlocked. For a locked skin it opens showItemPurchaseConfirmation, and the confirm callback calls setSkinUnlocked and plays the coin sound. The callback never checks or spends coins, so the price is only shown, never charged. The related files suggest other gates that were wide open are being closed as well, so this is part of making purchases real.

I want the affordability check to run before the dialog opens. When CurrencyManager.GetCurrentMoney() is below coinPrice, I open showNotEnoughtCoinsDialog with the shortfall instead of a confirmation the player could never complete. An exactly equal balance should still be allowed to buy. The deduction belongs inside the confirm callback with the unlock, so cancelling costs nothing. Tests should pin down that the skin is charged exactly once on confirm, that cancelling charges nothing, that a short balance shows the correct shortfall and leaves the skin locked, and that clicking an owned skin keeps its existing behaviour.